When no operator is selected, the Quality Control Evaluation chart title says "Quality Control Evaluation: All Operators". That is misleading, because no operator data has actually been chosen. The title should then read just "Quality Control Evaluation". The existing wording for the all-operators case and for a specific operator should stay as it is.

Right now the setter for the current operator info builds `_chartTitle.Text` with a single conditional. A null `_currOperatorInfo` and one whose `IsAllOperatorsInfo` is true both fall into the same branch, so both get "Quality Control Evaluation: All Operators". The null case means nothing is selected, and it should not claim the chart covers all operators. Only a real all-operators info object should say that. Note that `CurrOperatorStatistics.SetOperatorInfo` is already skipped when the info is null, so the statistics side treats null differently anyway.

I'm splitting the condition. Null gets the plain "Quality Control Evaluation". Otherwise the existing ternary runs unchanged, choosing between "All Operators" and "Operator " plus the info's string form. Writing it as a nested ternary would work, but an if/else reads more clearly with three outcomes. Nothing else needs to change. A test should set the property to null, to an all-operators info, and to a specific operator, and check the three title strings.